The option groups, entity states and access rights each have several names for the same value. Our option manager uses old ones such as StateNone, FunctionRequest, MasterData, EnmNew, EnmRemoved, EnmModified and OmRights.Edit, while other code uses OptionGroupSystem, OptionGroupSecurity1, Added, Deleted and RightWrite. The extra names make the code harder to read and review, and they hide which values are really the same. The duplicate group names are being dropped from the shared enum, so the manager must use only the canonical names. Stored option groups, security-level checks and entity-state handling must not change.

The option manager refers to OmOptionGroup, OmEntityWithStringId.EntityStates and OmRights by names that are aliases. The OmOptionGroup enum spells this out. StateNone and Unknown equal OptionGroupSystem. FunctionRequest, FunctionRelease, FunctionIndividual, SecurityLevelHigh and SecurityLevelVeryHigh equal OptionGroupSecurity1 through OptionGroupSecurity5. MasterData and User equal OptionGroupUserRights. The manager saves the last filter, serialized objects and collection entries under StateNone. Its security-level switch uses the Function and SecurityLevel names. The master-data check compares the group against MasterData. Once the alias block leaves the enum, none of this compiles, so each use has to move to the name it stood for.

For the option groups the mapping is exact, so no behaviour changes. Saved filters, serialized objects and collection values are still written as OptionGroupSystem. The switch still asks for a security level of at least 1, 2, 3, 4 and 5 for OptionGroupSecurity1 through OptionGroupSecurity5, and it still returns true for any other group. Options already in the database hold the underlying value, not the name, so stored rows need no migration.

The entity states follow the same pattern. EnmNew becomes Added, EnmRemoved becomes Deleted and EnmModified becomes Modified. Other managers in the same cleanup move ADDED, MARKED, Changed and Remove to the same three names. That makes me think these were aliases as well, but I need to confirm it against the EntityStates definition. InternalUpdateOption relies on this. A newly created option is marked Added and then checked for Added to decide between Add and Update, so the new state and the check must use the same name. The removal paths set Deleted before calling Remove. That covers user copies of an option, all options for a dataId, and a single option.

For rights, every OmRights.Edit check becomes RightWrite. That covers removing all options for a dataId, deleting a single option with or without its DataId, and the general update check. The master-data branch in UpdateOption needs care. It chose EditMasterData for OptionGroupUserRights and Edit for everything else. Mapped to canonical names, both arms resolve to RightWrite, and the comment about a stronger EditMasterData right no longer describes anything. I have to check whether EditMasterData really shared Edit's value. If it did, the conditional is now redundant and the comment is stale, and both should be tidied. If it was a distinct, stronger right, then mapping it to RightWrite relaxes the check for master-data options. That would need its own decision, not a rename.

I could keep the aliases marked obsolete and migrate gradually. But the shared enum is dropping them, and the other managers and the sync item handler move in step. So I rename every use here in one go rather than adding local constants that bring the old names back. A project-wide search for the remaining alias names also has to cover callers of this manager that pass group values, since those would fail to compile too.

Tests should pin down the following. Saving a filter or object stores the group as OptionGroupSystem. The security-level check keeps the same thresholds for each OptionGroupSecurity group and returns true for other groups. A first save adds the option, and a second save updates it with the state set to Modified. The delete paths mark options Deleted and remove them. A test for OptionGroupUserRights should record which right is actually required, so any change in strength shows up.